Printing a supplier purchase order does not work. The service call the print screen uses to fetch the order returns nothing: no order header, no lines, no supplier details, no company data. So the report has nothing to fill in. The call should return the order with its lines, the supplier named on the order, and the company's own details, all in one dataset the report can bind to.

Today GetImpFacturaprov declares a DsFacturas variable and returns it without ever creating or filling it. The caller gets Nothing back, and the print screen has no data. The return type is also the customer-invoice dataset, while a purchase order belongs with the supplier one. I plan to return DsFacturasProv. I start from GetFacturaProv(NumFac, serie, Ano) so that the header and lines are read exactly as the edit screen reads them, and I don't repeat that SQL here. On top of that I fill the proveedores table for ProNUm = NumCli. The parameter name is odd, but the caller passes the order's FacPrv, and I say so in the summary. I then fill the empresa table with the company row. This assumes DsFacturasProv already has proveedores and empresa tables with those columns, which I still need to confirm.

I reuse the class's shared Cmd, Adapter and Cn in the same shape as the neighbouring methods. The parameters are cleared before @NumPrv is added, the connection is opened once for both fills, and it is closed in Finally. One edge case: if GetFacturaProv throws before SelectCommand is set, the Finally check may touch a stale command, so I should look at that. Any caller typed against DsFacturas has to change. A test should build an order with a known supplier and check that the lines, exactly one proveedores row for that supplier, and the empresa row all come back.